Calls from ProcessControllerClient to the process controller fail now and then on Mono. The host sometimes accepts a connection and never reads from it, so the call waits until the overall timeout and then reports failure, even though the worker is healthy. A stalled call should give up quickly and be tried again on a fresh connection. Transient stalls should stop surfacing as failed operations, and the whole call should still finish within a bounded time.

Today `call` builds one `ChannelFactory`, runs the operation on a task, and waits up to `callTimeout` (five seconds). If the task finishes it returns the result. Otherwise it aborts the factory and returns false. The existing comment blames Mono's channel for not honouring the binding timeouts. The real pattern is a host that accepts a connection and then never reads, so waiting longer on that connection gets nothing. The better move is to give up on it early and open a new one, because another connection very likely gets served.

I'll loop up to three attempts. Each attempt gets a new factory and a new `attemptTimeout` of two seconds. If an attempt does not finish in time, I abort its factory and try again. Three attempts at two seconds come to six seconds, a little over the old five, which is still bounded. `callTimeout` stays declared but this method no longer uses it. I should check whether anything else still uses it, or drop it.

There is a subtle issue in the success path. Calling `Close` on the channel and then on the factory can throw when the worker has already closed its side. That exception currently turns a call that succeeded into false. So the task will only call the operation, return true or false from that, and always `Abort` the factory in a `finally`. A stale task from a timed-out attempt may still finish later. Its factory is already aborted, and its result is ignored.

Tests should cover three cases. A stalled first connection followed by a responsive one should return true. A peer that closes early after answering should still return true. A host that never reads should return false after all attempts.